Since the move to PDFsharp 6, exported PDF pages no longer render in the fonts the play designs use. Only a handful of Windows fonts work: Arial, Arial Black, Times New Roman, Courier New, Verdana, Lucida Console and Symbol. Any other installed font, for example Arial Rounded MT Bold, is not found, so the text does not come out in the intended face. Under PDFsharp 1.5, any installed font worked. PDF output should again use any font installed on the machine. A face that cannot be found should fall back to a close built-in family rather than failing.

At startup, OnStartup sets GlobalFontSettings.UseWindowsFontsUnderWindows = true, and nothing else about fonts. The core build of PDFsharp 6 reads fonts only through a font resolver. Its built-in Windows lookup, which that flag enables, knows just seven families. Any other family a page names is not resolved. The old comment suggests this flag alone restores Windows fonts, which is misleading.

I'll keep the flag, because the platform lookup is still useful as a fallback, and install a custom IFontResolver through GlobalFontSettings.FontResolver. ResolveTypeface builds a face name from the family plus " Bold" and/or " Italic". It then looks up faceName + " (TrueType)" under the Fonts key of HKEY_LOCAL_MACHINE\SOFTWARE\Microsoft\Windows NT\CurrentVersion. If it finds an entry, it returns a FontResolverInfo whose face name is the full path in the Windows fonts folder. GetFont then only has to read that file's bytes.

If the registry has no entry, I fall back to PlatformFontResolver using the family's first word (Arial Rounded MT Bold becomes Arial). If that also returns null, I fall back to Arial with the same bold and italic flags. That gives the nearest known family instead of a failure.

I'm not enumerating the font directory or parsing font name tables, because the registry already maps display names to files. The limits: faces registered under a different naming pattern, such as .ttc collections listed as "A & B (TrueType)", OpenType entries, or per-user installs under HKCU, will miss and take the fallback. A registry value that holds an absolute path still works, because Path.Combine keeps a rooted second argument.

Other files that use the resolver probably need no change. A test should check three things: an installed non-core face such as Arial Rounded MT Bold is embedded; bold and italic variants resolve to their own files; and an unknown family ends up in Arial.